Line gas detectors that are created without explicit alarms always get default low and high alarms in %LEL, whatever the detector's type. The "apply these settings to all other line gas detectors" action also copies alarms onto every other detector in the project, including detectors of a different type. The result is alarms in a unit that does not fit the detector. Default alarms should follow the detector's type, and copying settings should only reach detectors of the same type. Setting the low alarm must also not fail when no alarm has been set yet.

The constructor falls back to new GasConcentrationLineIntegral(5, …) and (1, …) when no alarms are supplied, and it hard-codes GasConcentrationUnit.percentLEL for both. The constructor already receives a type, so I will build the defaults from that instead. The values 5 and 1 and the order stay as they are: HighAlarm is set first so the LowAlarm setter compares against the supplied high value. The settings-copy loop over Project.Current.GasProject.LineGasDetectors skips only the detector itself. I will also skip any detector whose GasDetectorType differs from this one's. A type-filtered copy is better than converting units, because a detector of another type probably does not measure the same quantity. A converted alarm would be misleading, not merely badly scaled.

The LowAlarm setter calls lowAlarm.Equals(value) and writes highAlarm.Unit without first checking that either field is set. That is only safe if both fields always hold an object. Nothing guarantees that, especially if the field defaults are not relied on. So I will guard the Equals call with a lowAlarm null check. I will wrap the unit sync and the "keep high at or above low" clamp in a highAlarm null check. NotifyPropertyChanged("HighAlarm") still fires either way. The null-value early return stays. I should still check whether the HighAlarm setter makes a matching assumption about lowAlarm.

Tests should cover four cases. First, a detector built with null alarms for a non-%LEL type ends up with alarms of 1 and 5 in that type. Second, copying settings from one detector leaves detectors of another type untouched but updates same-type ones with separate instances. Third, setting LowAlarm while highAlarm is null does not throw. Fourth, a low value above the high value still raises the high alarm.